The player's move-finished callbacks misfire when moves are chained. If a tap points at an unreachable cell, the callback for that failed move stays stored and later fires at the end of an unrelated move, so the next crate push ends in the wrong place. A move started from inside a finished callback also loses its own path and callback, and an empty path never reports its end. Each started move should report exactly its own end.

Right now `MoveTo(pnt, notification)` stores `_reachGoalNotification` before it asks `TileManager.GetSolution`, so when there is no path it returns false but leaves the callback armed. The next move that finishes then calls the wrong handler. That is the unreachable-push case. I will store the notification only once a solution exists. The second problem is ordering. `notifyGoalReached` invokes the callback and only then clears the field, and `FixedUpdate` sets `_path = null` after notifying. So if a callback starts a new move with its own path and notification, both are wiped straight away. I will copy the notification to a local, clear the field, then invoke it. In `FixedUpdate` I will null `_path` before calling `notifyGoalReached`, inside the same branch that snaps the player to the last node.

The empty path in `MoveTo(Vector3[])` is the third case. At the moment it sets no heading. The end-of-path branch reads `_path[_curNode - 1]`, which probably cannot work with zero nodes. Rather than special-casing the update loop, I will replace an empty path with a one-node path at `transform.position` and always call `headTo`. The move then finishes through the normal route and fires its callback. One test should cover a failed push followed by a real push, checking that the crate and the player end where they should. Another should cover a callback that starts an empty-path move, checking that its own callback fires and `Engine.Errors` stays empty.